When a purchase order line is updated with an empty itemjobid, the update still tries to look up a job by that empty value and can fail, even though no job was given. An empty itemjobid should be treated the same as no job at all, so the rest of the line still updates.

In Update_PurchaseLineitem, the itemjobid block only skips when _GetParam("itemjobid") returns null. An empty string passes the check and goes to FindJob, whose behaviour with "" I'd rather not depend on. The comment above the itemaccountid check says itemjobid behaves the same way and throws if nothing is found. Callers that send the field blank usually mean "no job", so an empty value should skip the lookup too. I'll switch the condition to String.IsNullOrEmpty and leave itemaccountid alone. An empty account id still goes to FindAccount, and changing that is a separate decision.

The comment's remark that itemjobid behaves like itemaccountid stops being true, so I'll drop that clause and keep the rest of the comment. Whitespace-only ids still reach FindJob, because IsNullOrEmpty does not trim them. Tests should cover these cases: an empty itemjobid leaves the line's job unchanged and raises no error, a null itemjobid behaves the same way, and a valid id still sets the job.